The downward-step clamp in SPLogic has the floor hardcoded as -4.7 in two places. If the player's base height is set to anything else, steps clamp to the wrong floor. Both clamps should follow the configured base height.

Two methods in SPLogic compute appliedDiff the same way. If playerHeight + diff would drop below -4.7f, the step is cut to -4.7f - playerHeight. Otherwise diff is applied as is. The floor is a magic number copied into both places, so it can drift from the base height the class is meant to use. I'll compare against baseHeight in both conditions and assignments. I'm assuming baseHeight is already the class's notion of the floor, though I still need to confirm where it is declared and what it is initialised to. I'm not adding a shared helper, because the change is just the constant. The comment above the first clamp still says -4.7. That is only accurate if baseHeight defaults to that value, so I should check it.

The comparison stays strict less-than. A step that lands exactly on baseHeight still goes through as diff, and only a step that overshoots gets clamped. Upward steps are unaffected. A test should set a base height other than -4.7 and check three things in both methods: a large downward step stops exactly at that base, a step landing exactly on it is unchanged, and an upward step passes through.